The scanning and conversion code misbehaves when several files are processed at once. If the scan runs with an empty file list, the caller waits forever. Scans run on several pool threads, yet they share the corrupt-file counter, the reader mapping tables and each reader's mail item queue without any coordination, so counts and entries can be lost or corrupted. A file that gets no conversion thread is never taken off the busy count, and the per-file thread data never carries the file size. Scanning and conversion should finish reliably and report correct results under concurrency.

The scan entry point creates m_Events unsignalled, sets m_isNumBusy to p_SrcFiles.Count, queues one BeginScan per file on the ThreadPool, and blocks on m_Events.WaitOne(). The comment already says that each BeginScan decrements the counter in its finally block and the last one sets the event. With an empty list, nothing is queued, so nothing ever sets the event and the wait never returns. The simplest fix is to create the ManualResetEvent already signalled when p_SrcFiles.Count is 0. I prefer this over returning early, because the code after the wait, including the m_CorruptFileCount report and reset, still runs the same way on that path.

Inside BeginScan, several things are shared across pool threads. m_CorruptFileCount is bumped with ++ when a reader ID comes back null. That read-modify-write can lose increments when two scans fail together. Interlocked.Increment fixes it, and the read after WaitOne stays correct because every scan has signalled by then. m_FileQueueMapping and m_ReaderFileMapping use a ContainsKey-then-Add sequence from several threads at once. Two threads can both pass the check, or corrupt the table's internals. I'll wrap both checks and adds in one lock on m_LockObj. Locking around each table separately would also work, but one lock keeps the two mappings consistent with each other for a reader ID, and this path is short. The object[] layouts stay the same: { Queue, ManualResetEvent } in one table and { source path, dequeued count } in the other. enqueMail, GetQueue and dequeueMailThread read those slots by position, so they need no change.

The per-reader item queue is a plain Queue. A reader thread enqueues into it while a dequeue thread drains it. I'll create it through Queue.Synchronized so each Enqueue and Dequeue is atomic. This doesn't make compound sequences like checking Count and then dequeuing atomic. dequeueMailThread still needs a look to see whether it does that; if it does, it should lock SyncRoot around the pair.

In the conversion loop, each file builds a thread data object, and its size was never filled in even though l_Size is at hand. I'll set objThData.Size so whatever consumes it gets the real value instead of a default. In the same loop, when no conversion thread starts for a file, the code only reports "Error" through OnUpdateFileStatus. That file never leaves m_isNumBusy, so anything waiting for the count to reach zero probably stalls or finishes late. I'll decrement the count there with Interlocked.Decrement. That matches how worker threads that did start are counted down concurrently. Both the conversion threads and this error path should take the count down exactly once per file, so I should check that the started-thread path doesn't also reach this branch.

Edge cases: a single file still signals only after its own scan; an empty list now falls straight through to the corrupt-count check, which sees zero. Reusing a reader ID across files keeps the first mapping, as before, because the ContainsKey guards are unchanged. The scan and the conversion loop both use m_isNumBusy as their busy count, and I'll keep it that way.

Tests should show that scanning an empty selection returns rather than hangs, ideally with a timeout. They should also show that when many files fail with a null reader ID together, the reported corrupt count equals the number of failures. A third case is a file whose conversion thread never starts: it should still let the whole run complete. The UI tests around empty and missing source folders exercise the neighbouring selection path and should keep passing.